The stock and order sync code has accumulated dead code and needless conversions. It has throwaway temporaries, statements whose results are discarded, and round-trips through strings just to pass a number. None of this changes behaviour, but it clutters the logic, draws analyzer warnings and makes the WMS-related stock paths harder to read. Clean it up without altering results.

In this file, the new-row setup declares iRcode_new_norm and iRccode_new_norm set to -1. It fills them from _dtRow["rcode"] and _dtRow["rccode"] only when Program.G_AddonWms is set, then copies them into iRcode_new and iRccode_new. Assigning the row values straight to iRcode_new and iRccode_new inside the WMS branch behaves the same only if those variables already hold -1 when the branch is skipped. I need to confirm that their declaration or earlier assignment gives -1. If not, I keep an explicit -1 default. Two FIFO loops also call dr[k]["expriation_date"].ToString() and drop the result. That column name looks misspelled, so the call might be the only thing that throws if the column is missing. I'll check that the column really exists in the query before dropping the calls.

The sibling files get the same treatment. That covers double.Parse of Rows.Count strings, the literal 2.ToString(), Convert.ToSByte before the enum cast, interpolated constant table names, the discarded `_ = string.Empty` lines and an unused Task local. A regression check should compare stock quantities and the rcode/rccode values written with WMS on and off.